The test host that drives the game from text commands cannot exercise the garage turntable. A test has no command to move a held pointer across the screen, so a drag cannot be simulated. `look` also says nothing about how an object is turned, so a test cannot check the turntable's angle. A short command such as `click` or `press` with missing arguments fails with an index error instead of a usage message. I want tests to be able to press, drag and release, and to read an object's rotation. Malformed commands should say what they expect.

The host's command loop splits a line into words and dispatches on the first. `click`, `press`, `type`, `wait`, `look` and `answer` all index `words[1]` or `words[2]` directly, so a short line throws an out-of-range exception rather than telling the user what went wrong. Remote already has a `Need(words, count, usage)` check that throws a HostError with "usage: …", but it is private. I will make it public and call it at the head of each of those cases with a usage string. That is better than writing a new length check in the host, because both command sets then report misuse the same way. `release`, `show`, `remote` and `quit` need no guard: `show` already checks its length and the others index no arguments.

For the turntable I need a `drag DX DY` command. `press` sets the pointer down and `release` lifts it through `Engine.SetPointer`. What is missing is movement while the pointer is held. My plan is for `Drag` to refuse with "press first" when `Input.GetMouseButton(0)` is not down, since a drag with no press means nothing. It will then move the pointer from its current position to the target in five equal steps. Each step sets the pointer held and calls `Engine.Step()`, so the game sees the pointer move over several frames the way a finger does, not as a single jump it might ignore. The updated `pointer` field keeps later `release` calls at the end point. DX and DY are parsed with the invariant culture, like the host's other numbers.

`look` currently resolves the path and calls `Look` with the transform to list what is drawn under it. I will route it through a new `LookAt` that first prints "PATH: rotation x,y,z" from the local euler angles and then calls `Look` as before. The angles are rounded to whole degrees and taken `% 360`, so an angle that rounds up to 360 reads as 0. That matters because a test parses the angle with a regex. Local rotation is the right choice because the turntable's own spin is what a test should see.

The tests should pin down three things. The turntable advances by a fixed amount after `wait 2`. It settles at its default angle in the wrap shop. A `press`, `drag 60 0`, `release` sequence leaves it at a known angle. Other files move the buy and activate panels under a `Right` anchor, so the garage and store tests need their paths updated to match.